Callers that read the ASM300 registry settings, such as the default language, currently have to write the subkey and value names as bare string literals. This is error-prone and scatters the names. The names should be defined once, centrally, with the registry remote object code.

The class in the RegistryRemoteObject namespace currently only sets up the IPC connection: it gets a RegistryRemoteObject through Activator.GetObject at "ipc://ASDBRemote/messageRegistry". Nothing says which registry keys or values are meant to be read through it. So any caller that wants the ASM300 setting subkey or the default-language value has to type "ASM300_Setting" or "LanguageDefault" itself. A typo there probably fails silently at runtime, not at compile time.

I will add two nested static classes inside the existing class. SubKey holds the SETTING constant and Value holds LANGUAGE_DEFAULT. Grouping them this way keeps subkey names and value names apart and reads well at call sites. I prefer this to an enum, because the registry API takes strings directly. Using const string means callers can also use the names in switch labels. No other code needs to change now. Existing literal uses elsewhere should probably move to these constants later, and that still needs a look. A simple test should check that both constants hold exactly the expected strings, since a change to either would break the registry lookups.